The WinForms project whose forms live under the BELNOREL.CyteFen namespace needs to be renamed to BELNOREL.ChapyarForms. Today the forms, the designer code and the references to project resources all still use the old name, so the namespace no longer matches the project's new identity. The companion interface namespace is moving from ICyteFen to IChapyarForms. The form FrmBlockTree, along with the other forms in the project, should live in the new namespace and keep loading its toolbar and button images exactly as before. There should be no change in behaviour or appearance.

FrmBlockTree's designer half is a partial class declared in BELNOREL.CyteFen. Its InitializeComponent loads every toolbar and button icon through fully qualified references of the form global::BELNOREL.CyteFen.Properties.Resources.<name>. That covers the mnuInsert menu item, the toolbar items toolnewBlock, toolNewGroup, toolEdit, toolDelete, toolExpandAll and toolCollapseAll, and the btnCancel and btnSave buttons. The images come from the add, add_root_node_24_2, add_subnode_32, edit4, delete, expandall, collapseall, cancel2 and ok resources.

The project is being renamed to ChapyarForms. The generated Properties.Resources class probably follows the project's root namespace. Once that class moves to BELNOREL.ChapyarForms.Properties, every global:: reference to the old path stops resolving. The form's own namespace also has to move, because its partial halves must agree. If the designer half stays in CyteFen while the code-behind half moves, the result is two unrelated FrmBlockTree classes and a broken build.

I'm going with a plain rename of the namespace declaration and of each resource path. Two alternatives exist. One is to add a using alias or a shim namespace that forwards CyteFen to the new location. The other is to keep the old root namespace and rename only the assembly. Either would leave the codebase split between two names, and the designer would keep writing global::-qualified paths based on the root namespace the next time the form is edited. A straight text rename is also the form the designer itself would produce if the file were regenerated, so the file won't churn on its next edit. Resource names, sizes, anchors, fonts and the Persian menu text stay exactly as they are, and only the qualifier changes.

The same rename has to reach well beyond this file. The other designer files, such as frmHtmlEditor and FrmSmsMessagesDetails, reference resources and RelatedUserControls.MyRadGridView through the old path. frmOrder imports BELNOREL.ICyteFen, BELNOREL.CyteFen.RelatedUserControls, its CommentAndNotification sub-namespace and CyteFen.ReportManager, and all of those move to the ChapyarForms equivalents. FrmBlockTree's code-behind file needs its namespace changed to match. I also still need to check the project file's RootNamespace, the Resources.Designer.cs namespace, and any .resx or manifest resource names. Embedded resources are looked up by a name prefixed with the root namespace, so a stale prefix would compile fine but fail at runtime when ResourceManager can't find the stream.

Edge cases are mostly strings rather than code. Reflection or Type.GetType calls with the old fully qualified name would still compile, and so would configuration entries, serialized type names, and plugin or form-loader tables that store "BELNOREL.CyteFen.FrmBlockTree". They would then fail only at runtime, so I'll search the whole solution for the literal "CyteFen" after the rename. Other projects that reference this assembly, such as whatever consumes IChapyarForms, need their using directives updated as well.

For verification, the build succeeding is the first check, since any missed global:: reference is a compile error. Beyond that, a test or smoke run should open FrmBlockTree and confirm that each toolbar button and both dialog buttons have a non-null Image. That pins down that the Properties.Resources class and its embedded resource stream resolve under the new namespace. A small reflection check should also confirm that typeof(FrmBlockTree).Namespace equals BELNOREL.ChapyarForms and that no type in the assembly still reports the old namespace.